The singleton field on the internal helper classes is named inconsistently. In this file it is a lowercase `p`, while sibling classes elsewhere use `P`. Neither name says what the field is. We want one clear, descriptive name for this shared helper instance across the codebase, so readers can tell at a glance that it is a singleton. Behaviour must not change.

In this file, `GetBufferInfoClass` holds a static readonly instance named `p`. `Buffer.GetInfo<T>` casts it to `IGetBufferInfo<T>` and throws `InvalidOperationException` when the cast fails. The OSX branch that checks for `INFO_DATATYPE_SIZET` casts it to `IGetBufferInfo<InfoCommandInfo>`. Other helper classes use the same pattern: EGrabber's `GetBufferInfoClass` and `EventCallbackHelperClass`, and the various `GetInfoClass` and `ModuleFeatureClass` types. They spell the field `P`, so the casing differs from file to file. A one-letter name also hides the fact that it is a shared singleton. I'm renaming the field to `Instance` everywhere, not just normalising the case. That makes its role obvious and matches common C# singleton naming.

This is a pure rename. The field stays internal static readonly, is initialised the same way, and every cast and null check stays as it is. Each class is nested, so each reference must change together with its own declaration, or the build breaks. I'll grep for any remaining `.P` or `.p` uses, especially in the files I haven't opened. The existing tests for GetInfo and the event callbacks should pass unchanged. No new test is needed.